When creating a clan fails or is rejected by the server, the gold taken from the player up front is not given back. The resource display stays reduced and the loading indicator may stay on screen. The gold should be returned and the display updated.

Right now the create handler deducts gems from GlVar.userInfor.crystal and deducts goldNum through SIsland.self.headquarters.storageRes("g", -goldNum). It refreshes NPanelMain and then calls Net.createClan, so the player sees the cost at once. The response handler only does work inside its first branch, which is a switch that hides NHotWheel. When an "onCreatClan" response does not take that branch, which is probably the failure case, nothing happens. The gold stays spent and the wheel may keep spinning.

I'll add a field on the panel that records the gold amount at deduction time. I'll then add an else branch for "onCreatClan" that hides the wheel, stores the amount back with storageRes("g", ...), zeroes the field and refreshes resources. Keeping the amount in a field avoids re-reading the input, which the player might have edited while the request was in flight. Zeroing the field means a duplicate failure callback adds nothing back. A test should fail a creation and check that gold returns to its starting value exactly once and the wheel hides.